In the paged collection's staged construction, ConstructStage1 and ConstructStage2 use one-letter locals: p for the item list and i for the loop element. This makes the staging logic harder to read and review. Give them descriptive names, as is being done across the related controls, with no change in behaviour.

ConstructStage1 takes the Items list into a local named p and clears it. If the collection is non-null and non-empty, it adds elements named i until count reaches itemCountPerPage; past that point it takes the other branch, which sets pending. ConstructStage2 clears the same list again and copies the whole collection in, then raises PropertyChanged for "Item[]". The names p and i say nothing about what they hold. In a method whose comments explain why the list is cleared and rebuilt, that opacity is the only problem. I'll rename p to items and i to context, matching the AddPageItemContext type.

This is a pure rename. The clear-then-add order, the count comparison, the pending flag and the notification all stay exactly as they are. In Stage1, count is already a separate local, so there is no clash. I need to make sure items doesn't shadow a field or parameter in that scope. The related controls are getting similar cleanups, such as going to pending and tmp to previousHeight, so this fits in. Existing tests of staged construction should pass unchanged. The things to pin down are that Stage1 leaves at most itemCountPerPage items and returns true only when more remain, and that Stage2 yields exactly the collection.